When a regulation is sent and the box never answers, the operation should not stay stuck. The broadcast should end, the main window should become usable again, and port detection should run again so the user can reconnect without restarting the application.

The symptom suggests that when the box stays silent after sendRegulationButton_Click, the code probably leaves Communication's IsBroadcastSendingRegulationActive set and MainForm disabled. I still need to trace the handler and the Communication timeout path to see where the flag and the Enabled state fail to reset. The fix belongs in the failure path: clear the flag, re-enable the form, and open CommunicationSetting modally so detection runs again.

To pin this down, a test clears SERIAL_PORTS so no box can answer. It calls the private click handler by reflection, because the form is never shown. It then checks that the flag is cleared, that the form is enabled, and that a CommunicationSetting window appeared. Modal prompts would block the test, so I am moving the timer loop from the existing CommunicationSetting test into a shared BoxOnTestPort.answerModalForms helper. The helper answers every modal window but CommunicationSetting with the given answer and records each one it sees. It leaves CommunicationSetting alone, since that window closes once detection finishes. The older test then just calls the helper.